In the budget preparation form, the keyboard shortcuts for S and PageDown save the next-period budget right away, even when the entered data is invalid. Saving should go through the same validation first, so that invalid or incomplete budgets cannot be written.

The key handler has two branches, probably one for a modifier combination and one without. On Keys.S in one branch and Keys.PageDown in the other, it calls BudgetPrepa_Save with the current SignPeriode plus one, and no check runs first. A validation routine, BudgetPrepa_Valide, already exists and probably already guards the button-driven save path. The shortcuts skip it, so a user can save a budget that fails validation simply by pressing a key.

The smallest fix is to call BudgetPrepa_Valide before each shortcut save and to save only when it returns true. Moving the check inside BudgetPrepa_Save would also cover both shortcuts, but other callers may already validate first, which would mean validating twice and perhaps showing messages twice. That is worth checking before choosing it. I leave the period arithmetic unchanged. A test should confirm that both S and PageDown write nothing when validation fails and still save to period + 1 when it passes.